The document-type enumeration has no value for delivery schedules or custom document types. Callers across the delivery app also use other names for existing types, such as sales order, purchase order, transfer, works order, journey and external document, and those names do not compile. These names need to resolve to the existing types without changing any stored numeric value.

This enumeration, probably DocumentType since other code uses DocumentType.Order, ends at PickingNote = 99. That value is documented as out of sequence. Code being reworked elsewhere now imports the Enumerations namespace directly instead of through a using static directive. It expects extra members: two genuinely new kinds, and several alternate spellings of kinds that already exist. I am adding DeliverySchedule = 15 and CustomDocumentType = 100, each with a Description, so they show readably. I need to confirm that no existing member already uses 15, because duplicate-valued members compile silently. Every other wanted name becomes an alias that points at the existing member, for example SalesOrder = Order and Journey = JourneyManifest. Because aliases carry the same value, nothing persisted or sent to the server changes, and I avoid having to rename every call site.

The catch is that aliases share values. Enum.ToString, and any lookup of the Description attribute by field name, may resolve Order to an alias such as SalesOrder or Orders, which have no Description. So I still need to look at how descriptions are read and how document types are listed in pickers. Tests should pin down three things: that the aliases equal their targets, that Description lookups for Order, PurchaseOrder, JourneyManifest and the other targets still return their original text, and that 15 and 100 are distinct from every other existing value.